In the deck customization screen, when the coin category is selected, the deck and sleeve objects go back to their grouped resting pose with the wrong rotation. It is most visible when their parents are rotated. They should settle at the same orientation as their grouped reference transforms, matching how the coin is handled.

In case 2 of the category switch, the coin runs SelectedAnim with groupedTransCoin.localEulerAngles. The deck and sleeve run ReturnItemToDefaultAnim with groupedTransDeck.eulerAngles and groupedTransSleeve.eulerAngles. Those are world-space angles, while the position and scale passed alongside them are local. If the animation applies the angles as local rotation, which is probably the case since the coin and the other arguments are local, then any rotation in a parent hierarchy is counted twice. The items end up tilted wrongly.

The fix is to pass localEulerAngles for the deck and sleeve, so all three transforms use the same local space. I should check the other cases in this switch for the same world/local mix-up, and confirm that ReturnItemToDefaultAnim really sets localEulerAngles. A test should select the coin under a rotated parent and check that the deck and sleeve end at the local rotation of their grouped references.